The external-tendon crack width check (item 404) gives wrong or incomplete output. Its report describes the two action inputs as a short-term moment M_s and a long-term force N_l. The input form, however, supplies the total dead-load and live-load moments M_G and M_L, the same as item 401. The crack-width routine is given the wrong steel code. When the concrete stress check passes, the result line comes out blank. Strand code 1577 is also not recognised as a 1570 MPa strand when the control stress is computed. Reports and results should match what the user actually entered.

Today the report header in this routine branches three ways on KEYID. For 401 it prints the post-strengthening midspan dead-load moment M_G and live-load moment M_L. For 404 it prints the same two numbers, XM1 and XM2, but labels them as a short-term combination moment M_s and a long-term combination force N_l in kN. The input form labels 401 and 404 identically: its load handler only relabels the two fields for 405 and 406. So for 404 the user types M_G and M_L, and the report calls them something else, with the wrong unit on the second. The fix is simply to let 404 share the 401 branch. I won't invent separate 404 wording, because the values really are M_G and M_L.

Both calls to CALLAREL.Rallaren404.RALLAREN404 currently pass ISS in the sixth position, between E and JC. ISS is the prestressing code elsewhere in this file; CSIGCON, for instance, takes it to pick the tendon strength. The crack-width routine at that position probably expects the grade of the ordinary reinforcement, and IS0 is the variable that carries it. Passing the tendon code there would feed a value like 1866 where a rebar grade is expected. I'll switch both call sites to IS0. I should still confirm against RALLAREN404's parameter list that the slot means ordinary steel, because that is an inference.

In the first 404 branch, CSGMPC(7, ...) runs after RALLAREN404. CSGMPC starts its text from StaticParameter.TXT, which RALLAREN404 has emptied. It only writes something when the compression stress σcc fails. On a passing section, TXT comes back empty and the user sees no result line at all. Rather than changing CSGMPC, which other items also use, I'll fill TXT locally when it is empty. The line will be a summary of Mu in kN·m (XMU divided by 1e6), the crack width W1OMI in mm, and SGMKCPT in MPa. A failure message from CSGMPC is left untouched. The second branch gets its top compression from the cracked-section analysis, not from CSGMPC, and I leave that as it is.

CSIGCON maps thread-bar codes 980, 1080 and 1230 to 785, 930 and 1080. It maps 1866 to 1860, and any other code is used as the strength itself. A 1577 strand currently falls into that last case, so σcon becomes SSP×1577. That is close to the right value but wrong, and the report shows ×1577. I'll extend the 1866 branch to also catch 1577. An FPK local will choose 1860 or 1570 and be used in both the calculation and the printed line, so the "×{2,5}" text reports the true base strength. The doc comment needs the same update.

Elsewhere, the new RALLAREN401 form should agree with these meanings. It labels 401 and 404 as M_G and M_L, and it shows the crack-width inputs c, C1, C3 and d only for 404. Whatever code list the strand combo box feeds into ISS should include 1577. That is probably through GTCOMHPCJ, which I still need to check.

Tests should pin down several things. CSIGCON(1577, 0.75) should give 1177.5, and the 1866 case should still give 1395.0. A 404 run that passes σcc should end with a non-empty TXT containing Mu, Wfk and σcc. A failing run should keep CSGMPC's message. The 404 report header should print M_G and M_L in kN·m. The crack width should change when the rebar grade changes, not when the strand code changes.